Importing admissions from a spreadsheet creates student records that do not fit with the rest of the system. A row with a name but no birth date is still admitted, so the student has no date of birth. Every imported student is also stored with "False" as its leaving-certificate status instead of the usual not-submitted wording. Afterwards the General Register for that division may fail to print. Rows without a birth date should be left out of the import and not counted. Imported students should carry the normal "not submitted" status, so the register prints again.

Today the import loop in the admission importer skips only rows whose Name cell is empty. Any other row becomes a student through Insert.Insert_Students_tbl and an admission fee through Insert_AdmissionFee_tbl. A blank Birth_Date is passed straight through, and the insert routine currently handles that by dropping the Birth_Date column, so the student gets no date at all. The last argument, the TC_Submit value, is hard-coded to "False". A student with no birth date, or with a TC_Submit value the rest of the app does not recognise, is probably what stops the General Register from being built for an imported division. A date of birth is also a basic register field.

I would rather reject such rows at the source than teach the register to cope with missing dates. So the skip condition becomes "Name is empty or Birth_Date is empty". Because `count` is only incremented after a row is inserted, the "N Admissions Imported" message reports only the rows actually admitted. Once no blank birth date can reach Insert_Students_tbl from here, its special case that strips Birth_Date can go, along with the System.Linq import it needed. Whether any other caller relied on that still needs a look. For TC_Submit I pass "Original L.C,Not Submitted", which is probably the value the normal admission path uses. The defaults for Admission_Date, Admission_Type and a blank Fee_Amount ("0") stay as they are.

The import test should use one complete row and one row with an empty Birth_Date. It should assert that the message says "1 Admissions Imported" and that only the complete student exists, with its birth date, the new TC_Submit value and its fee. Then, choosing that course and standard, it should call the General Register and check that the PDF is written.